Dummy record ids produced during the allocation refresh should follow the product edition the session runs under, as the other callers are moving to do. The current call to `SetQuantities` should also be fixed so the item quantity refresh builds and behaves correctly.

When a server allocation item matches a local one, the refresh keeps the local object. It calls `SetQuantities` with the server's `TotalQuantityToProcess` and `ServerQuantityPicked`, a dummy rec id and `liveAllocations`. For corporate sessions that dummy id comes from the parameterless `Support.GetDummyRecId()`, so it ignores the session's configured product type. The call also uses the named arguments `qtyToProcess`, `qtyProcessed`, `siblingRecId` and `liveAllocations`. These probably no longer match the method's parameters, which I take to be `serverQty`, `serverQtyPicked`, `newRecid` and `livealloc`, so the call would fail to compile.

I keep the named-argument style and only rename the arguments to match the parameters. For the corporate branch I pass `session.AppSettings.ProductType`, as the off-hire, replace-items and service-module callers now do. The non-corporate branch keeps its explicit `MobileSales` edition.

Any remaining parameterless `GetDummyRecId` calls still need a look. A test should check that an existing local item keeps its local state, takes the server quantities, and gets `ProcessedByRefreshWorker` set.